Nothing in our test suite covers reading several ScanOperation messages back to back from one stream, where each message has a length prefix. Callers rely on this framing when they pass sequences of scan operations. We want a test that proves each message is read in order and that the stream position lands right after each one.

The existing ScanOperation test only round-trips a single message through a byte array and checks Op and HasField. Nothing tests ParseDelimitedFrom, which reads a varint length and then exactly that many bytes. If it over-reads, or ignores the length, the second message in a stream would be lost or corrupted. The neighbouring tests cover truncation, packed fields and merging, so delimited reading is the remaining gap.

I'll build two operations with different ops (IS_EQUALS and NOT_LESS_THAN), each with a default Path so the required field is present. I'll write each one into a MemoryStream preceded by a single length byte. A single byte is a valid varint only while the length is below 128, which holds for these tiny messages. Then I rewind the stream and parse twice, asserting the op each time. Using two different ops is the point: if the first parse consumed too much, the second assertion would fail. MemoryStream needs an alias import, probably because the generated namespace has a name that could clash.